The subtitle panel's actions (editing text, delete, insert before or after, divide, preview play and pause) still call the subtitle manager as a global static `Subtitles`. The subtitle manager is moving under the editor as `PeldaRelEditor.Editor.Subtitles`, so this panel has to reach it through the editor. Otherwise these actions lose their target and no longer affect the editor's subtitle list.

Today every action in this panel goes through a bare `Subtitles` identifier. When the input field's text has changed, it copies the text into `clipData.content` and calls `SetSubtitleContent`. The delete, divide, insertBefore and insertAfter handlers pass `clipData` on. The play and stop handlers swap the visibility of the play and stop buttons and pass `this` to `Preview` or `PausePreview`. The manager is being made reachable through the editor, as a member of `PeldaRelEditor.Editor`, so that bare reference no longer points at the right instance. Probably it won't even resolve once the old static goes away.

I'll fully qualify each call as `PeldaRelEditor.Editor.Subtitles` and keep the arguments and surrounding logic exactly as they are. I could add a `using` alias or cache the manager in a field, but a cached field could hold on to a stale instance if the editor swaps its manager. Qualifying each call is explicit and always follows the current one. I still need to check that `Editor` is initialised before these UI callbacks can fire, and that every other caller of the old static is moved too. A test should confirm that each button (delete, divide, both inserts, play, stop) and a text edit reach the editor-owned manager with the same clip or panel as before.